The MPP test cases still name phases and message types with the old enum members, such as MPP_TestCase_Phase.MPP_Ping_and_IdentificationPhase and MsgType.ID. The shared enums are being renamed to clearer, consistent names, for example Ping_ID_Phase, Power_Transfer_Phase, Identification_And_Configuration_Phase and MsgType.Identification. Until every caller moves to the new names, the test project does not build against the updated definitions. This Ping and Identification test case needs to use the new names while behaving exactly as before: the same phase selection, the same packet lookups and the same verification results.

In this test case, startTestCase_MPP is called with MPP_TestCase_Phase.MPP_Ping_and_IdentificationPhase. The identification analysis then calls GetExpectedQIphase with MsgType.ID and GetExpectedQIMessage with MsgType.ID to find the basic device ID packet. Verify_MPP_IdentificationPacket then checks that packet. The enum members these calls rely on are being renamed across the project, and the same pattern appears in the sibling Ping_ID and power transfer test files. Once the renamed enums are in place, the old member names no longer exist and this file fails to compile.

I'm doing a straight one-for-one rename. I'm not keeping aliases or mapping the old names onto the new ones. The idea is to end up with one consistent vocabulary, and duplicate members would leave both spellings alive. The start phase becomes MPP_TestCase_Phase.Ping_ID_Phase. Both ID lookups become MsgType.Identification. I leave the rest alone: Phase_Type.qiPhase_ID_Extended, MsgDecodedEnum.BasicDevice, the index and count arguments, the -1 arguments and the verification parameters all stay as they are. The one thing I need to check is that each new member means the same as the old one it replaces, so that phase matching and message filtering don't shift quietly. I should also look at whether any of these enums are stored or compared as integers, such as in persisted results or switch statements on numeric values, where a change in member order would matter.

All other callers need the same treatment. Other files show related renames as well, for example PowerTransfer_Phase becoming Power_Transfer_Phase and MsgDecodedEnum.Identification becoming MsgDecodedEnum.ID. A full build is the quickest way to catch anything I miss. A test should confirm that this test case, run on a captured log, picks the same ID phase and packet and produces the same three result entries as it did before the rename.